The synchronization view's checks on whether a flow target repository is online use a state name that does not match the other repository state checks in the UI. Workspace and component entries whose target is not logged in should reliably show the offline decorator and the disabled flow arrows, using one consistent notion of "logged in".

In this file, two places decide whether a flow target is offline. Both compare `targetRepo.State` against `TeamRepositoryState.ESTABLISHED`. The first sets `isOffline_targetworkspace` and wraps `Decorator1` with `FilesystemUIResources.OfflineDecorator`. The second switches `LeftFlow` and `RightFlow` to the `outchgdis_obj.gif` and `inchgdis_obj.gif` images. The state enum is referenced under many names across the UI: `ESTABLISHED`, `LOGGED_IN`, `CONNECTED`, `ONLINE`, `OFFLINE` and `LoginRequired`. It is probably now defined only as a logged-in and a logged-out value, so these names are stale and the checks break or drift apart.

I am aligning both checks on the logged-in value and keeping the `!=` test. Any repository that is not logged in still counts as offline. A null `targetRepo` is still not marked offline, and the host name still serves as the fallback connection name. The other state comparisons in the UI and search data need the same rename. A test should check that a target repository in any non-logged-in state produces the offline decorator and the disabled flow images, and that a logged-in one does not.